Generating a document from the report viewer can throw, for example inside the period fill or the document generator, and nothing catches the failure. The user should get a readable error message in a dialog, not an unhandled exception, so that a failed generation does not take down the viewer.

Right now the handler returns early if GridSetter is null. Otherwise it calls FillPeriod on GridSetter.DocValues, then OnDocGenerate, and shows the returned string in XtraMessageBox unless it is empty or "error". Failures that come back as a return value are handled. An exception thrown by FillPeriod or OnDocGenerate is not, so it escapes the handler. I want every path to end in a message the user can read.

I'll wrap both calls in a try/catch. I won't guard only OnDocGenerate, because FillPeriod can fail too. The catch shows Reckoner.References.Current.ExtractErrorMessage(ex.Message) rather than the raw text, since raw exception messages probably carry wrapping that users shouldn't see. The null check stays outside the try. The existing result handling stays as it is, so "error" is still suppressed. A test should make OnDocGenerate throw and check that one dialog appears with the extracted message and the handler returns normally.